The percent-to-code-value strings built in GetPercentStrings are mislabeled. The starting black levels and the sequences land in the wrong 8-bit/10-bit and PC/Video variables. Each string should hold the values for its own format: PC black at 0, 8-bit video black at 16, 10-bit video black at 64. The PC series should stop at 100% and the video series should run past it.

Right now eightBit_Video starts at "0" and tenBit_Video at "16", while tenBit_PC starts at "64". That is already inconsistent, since video range is the one with raised black levels. The loop keeps going to 109 only for the two tenBit strings, and the 8-bit strings get the two calls whose third argument is false. From how the values line up with the extended range past 100%, the arguments to GetBitFromPercent probably mean "8-bit?" and "video range?". The old code read them as "video?" and "10-bit?", so every string gets another format's data. I should confirm that meaning against Cal.CalIO.Utility before relying on it.

The fix is to relabel, not to change the calls. PC strings seed with "0" and fill only up to 100. eightBit_PC gets (true, false) and tenBit_PC gets (false, false). The video strings seed with "16" and "64" and take the over-100 values, with eightBit_Video on (true, true) and tenBit_Video on (false, true). I also drop the (double) casts, because an int argument probably converts implicitly, but I'll check that no int overload would be picked instead. A test should pin the first value and the length of each string, plus a known midpoint value per format.